When a controller is unplugged while its trigger is held steady, axis listeners never hear the trigger return to zero. The interaction resets its value silently, so gameplay that reads the last reported axis keeps acting as if the trigger were still half-pressed. Unplugging a pad should always give listeners a final report with the axis back at zero, whether or not the value was changing at that moment.

When no controller interactable is active anymore, the axis interaction resets its state. It only flags `inputChanged` when `Axis != 0f && AxisDelta != 0f`. A trigger held at a steady 0.5 has a nonzero axis but a zero delta, so the reset happens without any report. Listeners on `AxisChangedEvent` keep 0.5 as the last value they heard, even though the pad is gone. The existing comment describes this behaviour on purpose, but it is the wrong rule. A silent reset is only correct when there was nothing to reset. The condition needs to be `Axis != 0f || AxisDelta != 0f`, so any nonzero state left over reports its return to zero. I'll update the comment to match. If both values are already zero, nothing is reported, so an idle pad being unplugged still produces no spurious event.

The test should show this end to end. It uses a `ButtonAxis1DInteraction` bound to `VirtualController.TRIGGER` and connects a pad through the desktop module with Pressed true and Value 0.5. After a few steps, the last event should carry 0.5 and the pad should be held steady. Then it disconnects the pad, steps once, and asserts that the last reported axis is 0. `ConnectController` and `DisconnectController` are non-public, so the test reaches them by reflection on `BaseInputModule<IController>`.